Code128 equality in the M3Mobile symbology settings ignores Enable, UserId and LengthControlMode. Two configurations that differ only in those fields compare as equal, so toggling the symbology or changing its user ID or length mode goes undetected. Equality should account for every setting.

Code128.Equals returns true at once on reference equality, then casts obj to Code128. It compares Length1, Length2, the GS1-128 and ISBT flags, the reduced quiet zone flag, CheckISBTTable, IgnoreFNC4 and both ISBT concatenation settings. A comment admits that Enable, UserId and LengthControlMode are left out, so changes to only those go undetected. Whatever relies on Equals to spot a changed configuration will probably treat such an edit as no change.

I'll add the three fields to the same chain of conditions rather than building a separate check. Enable compares with ==. For UserId and LengthControlMode I'll use object.Equals, which handles nulls or reference types without needing to know their exact types; that still needs a look. If GetHashCode is overridden it should include these fields too, or it could break the hash contract. A test should build two instances that differ only in Enable, then only in UserId, then only in LengthControlMode, and expect Equals to be false each time. It should also expect true for identical values.